After the hidden-object mission in chapter 10 ends with a star and the next mission begins, the new customer order does not bring its collectable tiles onto the field. It only works after a restart. The order and its collectables should appear right away when the mission advances.

In ScriptParser, when the current mission ends, RunFunc runs nextMission and then a callback. If CheckNextChapter returns false, that callback calls NewTask.instance.Show with an empty callback. So when the player dismisses the new-task popup, nothing on the game field changes. Whatever the hidden-object mission left on the board stays there, and the next order is never started. That is probably why the shelf_3 collectable only shows up after reloading, when GameField rebuilds its state from the saved mission.

The fix is to do the field work in that Show callback: call GameField.instance.DeleteCollectables() and then GameField.instance.NextOrder(). I put it there rather than at the start of nextMission so the field only changes after the player has seen the new task. The branch where CheckNextChapter returns true stays as it is, because changing chapters goes through its own path. I still need to check that NextOrder behaves well when the new mission has no order.

The test starts at chapter10 / chapter10_start 1. It first checks that shelf_3 is not yet in customersArea. Then it earns a star, taps through the Talk dialogue, and checks that the current mission is 2. Finally it checks that the ordersFrame lists order1 with icon shelf_3 and order2 with icon basket_3.